The label-drawing code in the shared local modules has small style problems that make it harder to read and that trip code-analysis warnings. A local variable and two method parameters have underscore-prefixed, capitalised names (_Pos, _Text), which look like private fields, so readers can mistake them for class state. A point is built with redundant casts around Convert.ToInt32 calls. This is part of a wider cleanup across the module. Drawing behaviour must stay exactly the same; only readability and naming should improve.

In the label drawing code, FindPath(IGlobeContext, GlobePoint, string) takes parameters called _Pos and _Text. The drawing method that calls it also declares a local GlobePoint _Pos and passes it on to FindPath and g.DrawText. The class really does use underscore-prefixed fields such as _Path, _RoundCorner and _Selected. So locals and parameters named the same way blur the line between method data and object state. I will rename them to pos and text. Because the local is used only in that method, the rename reaches its declaration, the FindPath call and the DrawText call, and nothing more.

In the corner-point calculation, location[0] is built from (int)Convert.ToInt32(rec.X) and the same for rec.Y. Convert.ToInt32 already returns int, so the cast does nothing. I will drop it and keep the Convert call, because Convert rounds where a plain cast would truncate, and changing that would move the label outline.

This matches the cleanup going on in the neighbouring files: redundant (bool) and (int) casts, needless temporaries, and magic VAD numbers. None of it should change behaviour. The parameter rename is in a private method, so no outside caller can be affected, though I should check that no other FindPath overload in the file relies on the old names. I do not plan a new test. If one exists for label rendering, it should confirm the outline path and text position come out the same before and after, including for fractional rectangle coordinates, where rounding matters.